The UI test suite repeats the same boilerplate everywhere. Every test reaches through `programa.Servidor.Datos` (or `portal.Servidor.Datos`) to seed or check server state. Every slow first wait spells out `TimeSpan.FromSeconds(10)` inline. The restaurant configuration tests are full of both. This noise makes the tests harder to read. It also means the generous first-load timeout has to be changed in many places if it ever needs tuning. I want these tests to read the data store straight off the program or portal and share one named wait duration, with the same behaviour as now.

Today each restaurant configuration test gets at the in-memory data through two hops, `programa.Servidor.Datos`. It does this to look up the Id of the "Patio" area or the "Barra" preparation zone before choosing it in a select. It does it again to assert that `Comandas` is still empty after a rejected zero quantity, and again to seed 500 extra products under a lock. Wherever a screen's first render can be slow, the test passes `TimeSpan.FromSeconds(10)` explicitly. That happens in `WaitForAssertion` on the table cards, in `Pulsar` on "Mesa 2" and "Zonas de preparación", and at the end of the `Enviar` helper.

The need is readability and a single point of control, not a bug. The same two patterns appear across the restaurant, kitchen, cash-register and platform tests. I plan to give the test harness types a `Datos` shortcut on `Programa` and on `PortalEjemplo`, plus a shared `Espera` duration in whatever helper class already supplies `Pulsar`, `Enviar` and `Esperar`. Then every test file switches over together. I'll keep `Espera` at ten seconds so timings don't shift. The point is naming the value, not changing it.

I could have left `Servidor` exposed and only added a local variable per test, which is what some tests already do with `var datos = ...`. That doesn't remove the chain from inline uses like the select `Change` calls. A property on the harness is cleaner. It must return the very same instance the server uses, or the `lock (datos)` blocks and the product seeding would silently act on a copy. I'll check that the shortcut is a plain forwarding property and not a new store.

In this file the changes are mechanical. I'll swap the data access in the two select lookups, the `Comandas` assertion and the 500-product test. I'll swap the timeouts in the table-card wait, the two `Pulsar` calls and the `Enviar` helper's `WaitForAssertion`. The shorter default timeout on the other waits stays as it is. Only the places that already used ten seconds move to `Espera`, so the waits that already relied on the default stay on the default.

Other files need the same treatment. In the restaurant tests I'll also fold the offline "open table, order, charge" sequence into a `Servir` helper. In the cash tests, `PlanDeTienda` replaces poking `PlanId` by hand and `Ir` replaces holding a `NavigationManager`. The closing check there also becomes a single `Esperar` on the pattern `Cierre is { EfectivoEsperado: 1173.20m, Diferencia: -10m }`, which avoids a race between the wait and the assertion. Anything else still using `Servidor.Datos` or the literal ten-second span should be found with a search and converted, so no file keeps the old spelling.

For verification, the existing tests are the test. They should keep passing unchanged, since behaviour is meant to be identical. One detail matters here: the 500-product test seeds through the shortcut and then expects the "500 seleccionados" heading and the cap on selection. It only works if the shortcut reaches the server's live data, so that test is the one I'll watch to confirm the property is wired correctly.